The patient record's identity lines in the header and its quiet borders and captions have no theme colours of their own, and the pediatric tooth chart has no board colour to sit on. Without these, some parts of the patient screens can fall back to generic colours that don't match the light and dark themes. Each of these needs a colour that follows the active theme.

The theme setup registers most semantic colours through ColorResource with a light value and a dark value, for example PatientWarning and PatientFocus. After that it aliases a few keys onto existing ones: Ink, Muted and Accent point at PatientText, PatientMuted and PatientPrimary, and the system colour keys are redirected to the Patient keys. Nothing covers the header's identity ink, a secondary identity line, a soft patient edge, a muted caption or the pediatric chart's board. Views that use such keys probably resolve nothing, or hardcode a colour.

I register four new colours with light/dark pairs: IdentityInk, IdentitySecondary, PatientEdge and PatientTextMuted. IdentitySecondary and PatientTextMuted get the same values. I keep both names anyway, because they mean different things and may drift apart later. PediatricBoard becomes an alias of PatientAccentSurface rather than a new pair, so it follows any retuning of the accent surface. It must be assigned after PatientAccentSurface exists, which is where the other aliases already sit. The XAML and code that use these keys still need checking. A test should check that every new key resolves in both themes, and that PediatricBoard equals PatientAccentSurface.